When a parameter is inserted into the description text through the parameter button, the description memo does not show the inserted parameter. The caret is moved to where the insert should have gone, but the text stays stale. The memo should display the updated text straight after a successful insert.

Right now ParamButton_Click passes the memo's SelectionStart to ViewModel.TextSelectionStart. It then calls ViewModel.InsertParameter(). On success it focuses the memo and applies the new TextSelectionStart. The view model changes its own text, probably TextCurrentElement. Nothing pushes that text back into descriptionMemoEdit, so the memo keeps its old content. The caret may then land at a position that does not match what is on screen.

The smallest fix is to set descriptionMemoEdit.PropertyValue from ViewModel.TextCurrentElement inside the success branch. That has to happen before FocusMemo and before SelectionStart is set, so the caret is placed in the new text. Wiring up a general binding would also work, but it is wider than needed and I would have to check whether it already exists. The comment should say that the memo shows the new text. A test should type text, put the caret mid-string, insert, and then check both the memo content and the caret position.